In the character shop, buying a character charges the wrong one if the player taps left or right while the coin counter is still counting down. The coins come off and the unlock lands on whichever character is highlighted when the countdown ends, not the one that was bought. Separately, the character preview can show the weapon in slot 2 next to the weapon that is actually equipped. A purchase should always charge for and unlock the character that was tapped. The preview should show only the equipped weapon.

Today ShopManager starts the coin countdown and does all the work in its completion callback. That callback takes the coins, unlocks the character and sets currentChar, and it reads higlightedChar only when it runs. A tap of selectRightChar during the countdown therefore moves the purchase to the next character. My fix is to capture the index at the tap and take the coins at once. The unlock, currentChar and UI refresh stay in the callback but use the captured index. I take the coins at the tap rather than guarding taps during the countdown, because the countdown is only an animation; the state should already be settled when it starts. The existing clamp of totalCoins to zero stays as it is. In ShopCharacter.ShowCharacter, slots 0, 1 and 3 are hidden but slot 2 is not, so I hide slot 2 as well.

In the test, I send OnClick to buyChar and then tap selectRightChar straight away. It should assert that char 1 is unlocked, char 2 is not, currentChar is 1 and 5000 coins remain. Because the highlight has moved right, the test then needs an extra selectLeftChar to get back. Finally, with currentWeapon set to 2 first and then 1, the Char1 preview should show Char1Weapon1 and not Char1Weapon2.